On the Android head, the app's own date picker, time picker, scroll view and navigation page renderers are never used. Screens such as the daily task set-up page show the stock Xamarin.Forms controls, so the custom look and behaviour, and the navigation transitions, are missing. These renderers should be the ones Xamarin.Forms picks for every DatePicker, TimePicker, ScrollView and NavigationPage in the app. The head tests should confirm this so the hookup cannot quietly break again.

The IxtaRa classes DatePickerRender, TimePickerRender, ScrollViewControl, ScrollViewExRenderer and TransitionNavigationPageRenderer all derive from the stock renderers. None of them carries an ExportRenderer attribute, so the Registrar never maps the Forms types to them and the defaults are used. CustomMapRenderer and CustomPickerRenderer are already mapped, and the registration test checks them through Registrar.Registered.GetHandlerType. The fix is to add an assembly-level ExportRenderer beside each class, which is how the existing ones are probably wired. Writing the registration into startup code instead would break with that pattern.

Two classes target ScrollView. I am registering both, but only one can win, and which one depends on the order the Registrar processes the attributes. I don't want the test to depend on that order, so the scroll view check accepts either type. For NavigationPage, a plain registry lookup is enough and sits next to the map and picker checks. For the pickers and the scroll view, I want proof that they actually render through the head's classes on a real page, not just a table entry. DailyTaskSetUpPage is already opened in the notification test, and it has DutySwapSelected_date, TimeControl and, probably, a ScrollView as its content.

That test should look up each control's renderer with Platform.GetRenderer and assert its type. The lookup touches native views, so it has to run through app.OnMain on the UI thread. The content lookup uses a null-conditional so a missing renderer fails the Contains check cleanly. I alias Platform to Xamarin.Forms.Platform.Android.Platform so the name resolves, since the existing using of Xamarin.Forms imports only that namespace's types and not its nested Platform namespace.